When a pending purchase is invoiced from the invoicing screen, the compra record is marked as facturado, but the supplier's invoice folio typed on the form is never stored. The invoice number should be saved on the purchase along with the facturado flag, so invoiced purchases can be traced back to the supplier's invoice.

In ActualizarCompra, passing FACTURADO = True makes the update of compra add " facturado = 1 , " to the SET clause, and nothing more. The factura column is left alone, even though the class carries sFACTURA and the form can fill it from txtFolioFacturaProveedor. So a purchase can end up marked as invoiced with no folio. The fix is to put factura into the same conditional fragment and bind it as @factura, the same way observaciones is already bound with Parametro. I bind the folio rather than concatenating it like the numeric fields, because the folio is free text. Because it stays inside the FACTURADO branch, Modificar, which passes a different flag, probably keeps an existing folio untouched. That still needs a check.

On the form, sFACTURA has to be set before ActualizarCompra(True, ""). The per-article fields also need to move to the article-level properties, dIVAARTICULO, dDESCUENTOARTICULO, dCANTIDADTOTAL and dCANTIDADART, so the detail rows keep their own IVA and quantities. The test should invoice a purchase that has two articles, one of which carries IVA. It should then check that compra ends up with facturado = 1 and the typed folio, and that the compradetalle and cuentaporpagar totals and IVA are correct.